A TECAM data set restored from a tree cannot tell which mode it was. A middle-state parameter set loses its type and comes back empty. Tree-based saving should record the mode, so a middle-state data set reloads as that same kind of data set, with its values intact.

MidParams builds its tree with the base GetTree and adds nothing that names its mode. The new factory TECAMDataSet.Create(ILadExTree) picks the concrete class by looking for a child named "TypeName" and switching on its string. It falls back to TECAMDataSetEmpty when that child is missing or unknown. So MidParams has to append a LadExTree("TypeName", nameof(MidParams)) to whatever the base returns. I use nameof so the string always matches the case label in the factory. FreeParams gets the same override.

I cast base.GetTree() to LadExTree so I can reach Children. That assumes the base really returns a LadExTree, which probably holds but needs a check. Putting the marker in each subclass, rather than having the base write E, keeps the tree key tied to the class name the factory already switches on. A test should take a MidParams through GetTree and Create(ILadExTree). It should confirm the result is a MidParams and that its min/max bounds and key points survive the round trip.